The next-player popup flickers and can get stuck at the wrong opacity. The method that shows it with a fade is called every frame while the popup is due, so each call resets alpha to zero and starts a new fade in. Turning the popup off during a fade also starts a fade out alongside the fade in, and both fight over alpha. A second turn-off call during the fade out stacks yet another fade. Showing should fade in once, and later calls should only update the round and player texts. Showing and hiding should never run overlapping fades.

Today the fading show method sets `_roundTxt` and `_playerLabel`, then always sets `_toggleObject.alpha` to 0, activates the child, sets `_isActive`, and starts `FadeIn` if the object is active in the hierarchy. Because the caller invokes it every frame, the fade restarts every frame and the popup probably never becomes visible. `TurnOffPopUp` returns early only when the popup is not active. Otherwise it starts `FadeOut` without stopping anything. `_isActive` is cleared only at the end of `FadeOut`, so repeated turn-off calls each start another fade out, and any still-running fade in keeps writing alpha too.

I want to keep one handle to the current fade coroutine and stop it before starting another or before setting alpha directly. In the fading show method, once `_isActive` is true, I update the texts and return, so the running fade in carries on. In `TurnOffPopUp` I clear `_isActive` right away, before starting the fade out. That makes a second turn-off return early. It also means a show during the fade out goes through the full path: it stops the fade out and fades in from zero. The instant show method also has to stop any fade, or a leftover fade out would hide the popup it just set to full alpha. I considered guarding with the coroutine handle instead of the flag, but the flag already expresses "logically shown" and the early-return in `TurnOffPopUp` depends on it.

Edge cases: `FadeIn` does not run when the object is inactive in the hierarchy. In that case the handle stays null and alpha stays 0. Tests should check these cases. Repeated shows start exactly one fade in. Turn-off during a fade in leaves only the fade out writing alpha. A double turn-off starts no second fade. A show during a fade out ends visible with the child active.